The session-key constants (UserEntryID, SessionID) now live under ErpWeb.Services.Models.Sessions rather than ErpWeb.Services.MyCode.Sessions. The model classes that build stored-procedure calls still point at the old location, so they need updating for the project to keep building and passing session values.

Search() builds an "exec" string for SysDataSP. It fills @EntryID and @SessionID through ErpWeb.Services.MyCode.Utils.GetSessionValue, with "0" as the fallback, and keys the lookup on ErpWeb.Services.MyCode.Sessions.UserEntryID and .SessionID. Sessions is moving to the Models namespace, so the fully qualified references have to follow. I keep the full qualification and do not add a using or a bare Sessions name. Every sibling model spells these paths out in full, and a short name could resolve against something else under ErpWeb.Services.Models.

Only the Sessions qualifier changes. The GetSessionValue call, the "0" default and the optional parameters built with Utils.valNull stay as they are. Utils itself stays under MyCode. The same edit goes into the other models' Search, ALL and Row* builders, including the JSON-filter ones. Anything else still naming MyCode.Sessions probably needs a search. A build should pin down that no old references are left. A test could check that Search() still yields "@EntryID = 0, @SessionID = 0" when the session is empty.